The session cookie setup reads the service certificate from the global federation configuration and registers its token handler there, not on the configuration passed to the handler. During configuration creation that global one is probably not ready yet. Certificate and handler should come from, and go to, the configuration being created.

Right now the setup builds a transform list: a DeflateCookieTransform, then an RsaSignatureCookieTransform and an RsaEncryptionCookieTransform. Both RSA transforms are built from FederatedAuthentication.FederationConfiguration.ServiceCertificate. It then wraps the list in a SessionSecurityTokenHandler and calls AddOrReplace on that same static configuration's IdentityConfiguration.SecurityTokenHandlers. The method already gets an args object that carries a FederationConfiguration. This code probably runs while that configuration is still being created, so reaching through the static accessor either hits an object not yet fully set up or triggers a second initialization. Either way the certificate may be missing, and the replaced handler may end up on the wrong instance.

The fix is to read ServiceCertificate and register the handler through args.FederationConfiguration in all three places, so everything targets one object. The transform order and the AddOrReplace semantics stay as they are. I still need to check for other uses of the static accessor in this class. A test should raise the creation event with a configuration whose certificate holds a private key. It should then assert that this exact instance's handler collection holds the new SessionSecurityTokenHandler, built from that certificate.